The drive-listing code leaves the WMI searcher and the collection of logical-disk objects it returns without disposal. Those native WMI resources are only freed later by finalization. They should be released as soon as the drive list has been filled, while the control keeps showing the same drives.

Right now the helper that queries Win32_LogicalDisk creates a ManagementObjectSearcher, calls Get() and hands back the ManagementObjectCollection. It never disposes the searcher. The caller walks that collection as drivelist to fill the control, then resets the cursor, and nobody disposes the collection either. Both objects hold WMI/COM resources, so each refresh leaks until the finalizer runs. Process objects elsewhere in the project are getting the same deterministic-disposal treatment.

The searcher belongs entirely to the helper, so I wrap it in a using block. The collection has to outlive the method, so ownership passes to the caller. I note that in a comment and call drivelist.Dispose() once the loops finish, before the cursor goes back to default. The collection probably stays usable after its searcher is disposed, but a test should confirm that drives still enumerate correctly. I also need to check what the helper's catch branch returns. If it can be null, the new Dispose call in the caller would throw. I also need to check whether an exception in the loop would skip the dispose.